When pending deletions are flushed, the loops over arrayIDTabDettagli and arrayIDRate name their lambda parameter "name" even though it holds a detail or instalment id, and the found detail is called HTDet. Readers are misled, so the names should say what each value actually is.

The save path walks the id lists that the UserDeletingRow handlers filled. For each detail id it looks up the Tab_Dettagli row with FirstOrDefault on IdDettaglioFattura, removes it if found, and calls UpdateBalance. For each instalment id it does the same against Rates on IdRata. The logic is fine, but the lambda parameter is called "name" in both loops, which suggests a string, and HTDet is an unclear abbreviation. I am renaming the parameters to idDettaglio and idRata and the local to dettaglio, keeping the Italian naming used elsewhere in the project. I leave "rate" as it is, since it already reads clearly.

This is a pure rename. The queries, the null checks and the UpdateBalance call running on every iteration all stay as they are. I am not restructuring or batching the removals, because that would change behaviour and go beyond this naming cleanup. Nothing outside these lambdas refers to the names, so no other code needs to change. Existing save and delete behaviour should stay exactly the same, so a regression check on deleting detail and instalment rows is enough.